Enemy's randomMap and randomMapSpider take parameters called index1 and index2, and AI_Zombie_Spider keeps fields with the same names. Nothing says which is the row and which is the column, so callers can swap them without noticing. Rename them for clarity, with no change in behaviour.

In Enemy, randomMap and randomMapSpider look up GameSetup.allObjMap with the first argument as the row and the second as the column. They copy that tile's localPosition and set a scale. randomMapSpider also stores the two values into row and colt, then calls getRowColtPlayer. Because they are named index1 and index2, that ordering is only visible from the assignments. I'll rename them newRow and newColt, matching the existing row and colt fields. The "new" prefix keeps them distinct from those fields, so I can avoid this.row-style qualification.

AI_Zombie_Spider mirrors the same names in its randomPosInMap fields. I'll rename those to randomRow and randomColt, including the comment about Random.Range excluding the upper bound, and the call in appearNPCNewPosition. This is a pure rename: the argument order stays row then column. Other callers of randomMap probably pass positional ints, so they need no edits, but I still need to check them for swapped order. A test should confirm randomMapSpider sets row and colt to the given tile and places the enemy at that tile's position.